A running effect instance needs its own copy of each node's on/off state and generation window, so that toggling a node or tracking generation in one use of an effect does not touch the shared effect definition or other instances. Today the per-instance node data cannot be built from an effect's nodes.

SFXSystemUnique holds an array of SFXNodeUnique and hands it out through GetNodes, which returns the internal array itself. Nothing fills that array from an effect's SFXNode definitions, though. The new SFXSystemInstance takes a unique object and flips unique.GetNodes()[i].active in ActiveNode by matching on nodeName. So it needs a unique object that already holds one entry per definition node, in the same index order. I'll add a constructor that takes the SFXNode array. For each node it allocates a fresh SFXNodeUnique and copies active, generateStartFrame and generateNum. It stores generateEndFrame as generateStartFrame plus generateDuration, so per-frame checks can compare against an end frame instead of adding the duration each time.

The copies have to be fresh objects, so instances never share mutable state. Whether a zero or negative duration needs special handling when an end frame is computed still needs a look. A test should create two unique objects from the same nodes, toggle a node in one, and check the other and the definition stay unchanged. It should also check that the end frame equals start plus duration and that the array length equals the node count.